The System API client library only builds against the browser-hosted stack, so it cannot be used from a normal desktop .NET application. It needs to compile and run there. When the target cannot be reached, or the encryption key cannot be fetched from it, callers should get a distinct System API error code through the usual callback. The external calibration tags (last verify/adjust time, recommended interval, supports-write, password, new password) currently carry wrong tag IDs and must match what the service expects.

This file holds the error-code and attribute-tag enums, and it still imports System.Windows.Browser. That namespace does not exist on the desktop framework. Nothing in the enums uses it, so the import can simply go. The other files move from HtmlPage, WebRequestCreator.ClientHttp and browser HttpUtility to BrowserInteropHelper, WebRequest.Create and WebUtility.

On the desktop stack the connection is made inside EndGetRequestStream, so that is where an unreachable server or a failed key fetch surfaces. The request-stream callback now catches a SysApiException there and passes its ErrorCode to ParseResponse, and it passes a WebException through GetMxErrorCodeForWebException. That needs codes to report. I am adding E_SYSAPI_SERVER_NOT_FOUND (0x80040397) for an unreachable server and E_SYSAPI_SERVER_WEBDAV (0x80040398) for any other web failure. They are placed after the last code used by either SysApiException table, rather than reusing a generic code such as the timeout or target-not-exist codes, so callers can tell these failures apart. The code that maps codes to exceptions and messages probably needs a look so these two get a sensible exception type.

The CalExt tags have hex literals whose middle digits read as decimal: 104, 105, 107, 109 and 110. Converted properly, these give 0x01068000, 0x01069000, 0x0106B000, 0x0106D000 and 0x0106E000. Because tags are formatted as hex on the wire, the old values named properties the service does not know. CalExtLastVerifyOrAdjustTime stays obsolete but gets the corrected value. CalExtExpire and CalExtNextTime keep their shared 0x01017000.

Tests should check that these tags are serialised with the corrected hex values. They should also check that an unreachable loopback target reaches the callback with an error code and does not throw.